Subscribing to RxExtensions.Ticks stalls the subscribing thread instead of returning immediately and letting ticks arrive over time. Callers need Subscribe to return promptly and then receive 1, 2, 3, and so on, one per timer tick, with completion still delivered.

Ticks currently builds its counter by zipping Observable.Range(1, int.MaxValue) with the timer. Range probably produces its values on the subscribing thread by default, so Subscribe likely does not return until Range has pushed a huge run of numbers into Zip's buffer. That would explain both the blocking and the growing buffer. Putting Range on another scheduler would stop the blocking, but Zip would still queue numbers far faster than the timer ticks. The simpler fix is to drop Range and use the indexed overload of Select on the timer, returning index + 1. Then each tick makes exactly one value, nothing is buffered, and the count still starts at 1. The XML doc comment mentions Zip with Range, so it has to be updated too.

The test should subscribe to Ticks(0, 1000).Take(2) and check three things. Subscribe must return within 500 ms. Completion must arrive within 10 seconds through a ManualResetEventSlim. The values received must be exactly 1 and 2. With a delay of 0, the first tick comes right away and the second about a second later, so the time bounds leave plenty of slack. In the same file, the blocking-collection helper also needs attention. Its error path should call CompleteAdding before it forwards OnError, and disposing should also dispose the source subscription, not only the collection.